In the BGM script, the code that finds the song-select "Panel" and reads the middle slot's song index uses vague names, `temp` and `temp_idx`. That makes the preview-switching logic harder to follow. Rename them to say what they hold, keeping the behaviour exactly as it is.

Right now the update logic looks up the GameObject named "Panel" into a variable called `temp`. If it exists, it sets `song_screen_state` to true. It then reads `songIndex` from the `SlotAnimation` on `scroll_list[2]` of the panel's `SongScroll` into `temp_idx`. When that index differs from `middle_idx`, it stores it and loads the clip "song" + index + "_preview" into the AudioSource. Neither name tells a reader that one is the song-select panel and the other is the index of the centred song, which is the whole point of this block.

I'll rename `temp` to `panel` and `temp_idx` to `song_idx`, and touch nothing else. The null check, the comparison against `middle_idx`, the resource path string and the isPlaying check all stay exactly as they are. Both names are locals, so no other code depends on them. No new test is needed beyond confirming the preview still switches when the middle slot changes.